The test classes each carry their own private helpers for copying a sample folder from the test data directory, swapping one piece of text in a file, and zipping the result into a package. The bill tests, the general (tongyong) package tests, the survey package tests and the house (fangjian) tests all do nearly the same thing with small differences in signatures and renaming rules. Setting up a test variant should work the same way everywhere and live in one place. That makes new tests easier to write and keeps each test file about what it checks.

Right now BillTests has a private Copy(folder, file, find, replace). It creates a fresh directory with Packages.NewDir and copies the top-level files of the qd/<folder> data directory into it. It then optionally calls a private Replace, which asserts that the find text is present and writes the replaced content back. The package tests each have their own Variant. One version takes a file-name ending and a bdh for renaming. Another always edits the file ending in "B.xml". The house tests use a version that takes an Action<string> edit callback and keep their own Replace. All of them copy, assert the text is present, edit, and sometimes rename and zip. The overlap is plain, and every file keeps its own slightly different version.

I want these steps on the shared Packages helper as separate pieces that can be combined. Copy takes a data-relative folder plus an optional file, find and replace. Replace takes a directory, file, find and replace and still asserts the text is present, so a stale fixture fails loudly instead of quietly testing the wrong thing. Rename changes the 标段号 in file names. ZipDir zips a directory under a given package name. Zip, which tests already use with a folder and package name, gains an overload that also takes a file-name ending plus find and replace for the common one-edit case. Small pieces suit this better than one larger Variant with more parameters. The bid tests need a copy, then a rename, then a zip under a different bdh, and a single signature that tries to cover that gets messy. That is how the old Variant ended up with bjbh, ext, fileEnd and a defaulted bdh.

In BillTests the calls become Packages.Copy("qd/" + folder, ...), so the folder path now includes the qd prefix and is no longer built inside the helper. The machine-response test calls Packages.Replace twice on the same directory, once on TBQD.xml to add the 台班单价 entry and later to remove it, so the shared Replace has to keep the same argument order: dir, file, find, replace. The tests that build several variants in a row, like DataTemplateBillRulesReject and BidBillAgainstTenderBillAndItsTotals, rely on each Copy call returning a new directory. CheckQdwj creates and deletes a temp folder next to the bill, so a shared directory could clash between calls.

There are edge cases. The old bill Copy only took the top-level files, but the package Variants walked subdirectories. The shared Copy probably needs to recurse, and for the flat qd folders that makes no difference. Matching by a name ending such as "B.xml" touches every file that ends that way, for example both ZB.xml and TB.xml. I should check that the survey fixtures contain only one such file, or the Contains assertion may fail on the other one. Rename has to cover files in subfolders, as the old Variant did by replacing bjbh+"001" in each file name.

Other files need the same treatment. The general and survey package tests drop their Variant and the System.IO.Compression using. The house tests drop Variant, Replace and the now-unused System using. The Packages helper itself needs the new members, and any other callers it has still need a look.

The tests themselves should keep asserting exactly what they did before. The point is that every variant fixture still builds with the intended single edit, so the error codes and messages stay the same. The Assert.Contains inside Replace is what guarantees the edit really happened.